A custom table style saved at position 0 gets a broken automation ID: "Item" with nothing in front, or at best an ID that fits no pattern. UI tests then cannot find or tell apart such custom styles. Every custom style needs a stable ID derived from its position.

AutomationId only builds a custom ID when CustomPosition is above zero, as "TableStyleCustom{CustomPosition}Item". Otherwise it falls back to _builtInName + "Item". The doc comment admits the problem. The custom-style constructor sets Desription, InternalName, CustomPosition and TableProps, but never _builtInName. So a custom style at position 0 gets whatever _builtInName holds by default, probably null, and its ID comes out as just "Item". It can then clash with other items.

I could change the condition to >= 0. But built-in entries also leave CustomPosition at its default of 0, so they would all become "TableStyleCustom0Item". That is why I leave the getter alone. Instead, the custom constructor sets _builtInName to "TableStyleCustom{custom_position}". Position 0 then yields "TableStyleCustom0Item" through the fallback, higher positions keep their current IDs, and built-in items are untouched. I also update the comment to match. A test should check that a custom style at position 0 gets "TableStyleCustom0Item", and that a built-in entry's ID does not change.